The reflection binding-flag constants are written inconsistently across the mod. Some are fully qualified with System.Reflection and others are not, and many lookups spell the same flag set inline. Make the declarations and uses read uniformly so the lookup flags are defined once and easy to audit.

In this class the All and AllStatic constants are typed as System.Reflection.BindingFlags, while their values already use the bare BindingFlags name. So the file already resolves BindingFlags without qualification, probably through a using for System.Reflection, and the long prefix on the type is just noise. I'm dropping the qualifier so the declaration matches its value and matches AllStatic in HeadIcons. The values do not change: All stays Public | NonPublic | Instance, and AllStatic stays Public | NonPublic | Static.

This is part of a wider tidy-up. HeadIcons gets the same type fix, and the other files replace their inline flag triples with All or AllStatic. InputBlock is different, because its All includes DeclaredOnly. There I have to keep that meaning and correct its comment rather than collapse it into the shared set. Behaviour should be identical, so the only real check is that the project still compiles and the reflected fields resolve as before.